On non-square images, the image-processing code gives wrong results. The scan that checks a block for a constant value reads pixels with width and height swapped. The Rotate180 and vertical-flip cross mapping stops its x range at the height, not the width. Outputs should be correct for any shape.

The uniform-block scan loops l over rows and m over columns, then reads buf[0, 0, 0, wStart + m, hStart + l]. So it indexes the fourth dimension with a width offset and the fifth with a height offset. Elsewhere in this loop, starting points and extents are named as height and width, and the check should be consistent with that. On a square region the swap is mostly invisible. On a non-square one it samples the wrong pixels or runs past a bound, so I put hStart + l first and wStart + m second. I am only changing the index order, not the loop structure or the early break.

In the Rotate180 and vertical-flip cross mappings, the inner x loop ends at xStart + targetY, which is clearly a copy-paste slip. It has to be xStart + targetX. Otherwise, when targetX and targetY differ, columns get skipped or the loop reads beyond the intended strip. The other rotation helpers probably need the same check.

Tests should use non-square targets and regions. They should assert that every pixel in the mapped strip matches the flipped source, and that a uniform rectangular block is detected as uniform.